The registration form in TachoPlus.Personal no longer builds. Both calls to `m_lr.registrateSOAP` pass `ReleaseNumber` and `ErrorCode` by reference, but the method now declares those two as output parameters. One call is for a direct connection and one goes through a proxy. The form should compile again and register a licence the same way on both paths, with the release number and error code still read from the service reply.

Today both branches call `registrateSOAP` with `ref ReleaseNumber, ref ErrorCode`. One branch is used when `MainApp.InternetConn2.IsProxyUsed` is false. The other passes the proxy port, the user name (only if authentication is needed), the password, the host and the proxy object. The service wrapper's signature now has those last two as `out`, and C# will not match a `ref` argument to an `out` parameter, so the form fails to compile. I could make the wrapper go back to `ref`, but the `validateSOAP` calls and the version-check call elsewhere are moving to `out` for their result values too. Keeping the wrapper as `out` and fixing the call sites keeps all of them consistent.

With `out`, any value the locals held before the call is no longer passed in. That matters only if the service read them. It probably doesn't, since they are results, but I'll check. Any existing initialisation of the locals becomes unnecessary but does no harm. After the call both are definitely assigned, so the code that reads them and the `threading` pause stay as they are. These calls also read `MainProperties.Fname` and `MainProperties.Name`, which are being added to the properties class, so that has to land together. A test should check that the form builds, and that both the direct and the proxy paths fill in `ReleaseNumber` and `ErrorCode` from the reply.